The receipt class has no way to show the payment history of a document. Given a company, branch, cash register and invoice number, a screen needs every receipt applied to that invoice, oldest first. Each row should carry the receipt's own company, branch, register and number, plus its date, total, the balance before it and the user. This lets users see how a credit invoice was paid down. When nothing has been paid, the caller should get a clear "No hay datos" answer rather than an empty success.

TRecibo already builds and runs queries against the Recibo table through TQuery. It stores results in _Data and reports problems through _MsgError and Save_Msg. None of its existing lookups start from the document side of a receipt. A receipt points at the invoice it pays through Suc_Documento, Caja_Documento and Documento_Id. Finding a document's receipts therefore means filtering on those columns, not on the receipt's own Suc_Id and Caja_Id. I'll fill them from _Cols.Suc_Id, _Cols.Caja_Id and _Cols.Factura_Id, and match Emp_Id directly. The order is Recibo_Fecha ascending, so the history reads chronologically.

I'm following the class's usual open-then-load pattern. When the query opens, I set _Eof from RowCount, Clear, and add the result table to _Data. The new TFactura lookup for returns and credit notes treats an empty result as success with _Eof set. Here I return False with "No hay datos" instead, as the request asks, so callers can branch on the boolean alone. The empty table is still added before returning, so a bound grid clears correctly. A failed Open logs MSG_Error under "Lista_Recibo". An exception logs ex.Source, sets _MsgError and returns False.

I'm not filtering on a document type because the Recibo columns used here don't include one. If receipts can point at more than one kind of document with the same numbering, that needs a look. A test should check three things. First, only receipts whose document columns match are returned, even when a receipt's own branch or register differs. Second, rows come back in date order. Third, an invoice with no receipts returns False, sets _Eof and gives "No hay datos".